The job-chaining extensions no longer build. The parameters on the queue's Enqueue overloads and on the job options builder were renamed, but every Then overload and the block that copies task options into the builder still pass the old argument names. Those names no longer exist, so the calls do not resolve. I want these calls to compile against the current signatures and reach the same overloads as before, with no change in behaviour. Chaining follow-up jobs and turning stored task options into job options has to keep working, because scheduled and chained work depends on it.

Each Then overload awaits InvokeTask on the previous task. It then calls result?.Queue?.Enqueue with a named argument for the work item and passes the options action through. If there is no queue, the null-coalescing fallback returns Task.FromResult(result) unchanged. The id-based overload passes jobId:, and the expression-based overloads pass job:. Further down, a builder chain maps the task options with named arguments: cron: for WithCron, start: for StartOn, end: for EndsOn and values: for WithTags. Named, WithNumber, WithDescription, WithDelay, WithTimeout, WithPriority and MaxRetries keep their current names.

The cause is that the target methods now use different parameter names. The surrounding work also touches the queue. JobQueue reads options.PreviousJobId, and its null check on the task is now ArgumentNullException.ThrowIfNull. In C#, a named argument that matches no parameter removes that overload from consideration. Because every Enqueue overload has dropped job:, none of these calls resolves any more. The same holds for the four builder methods.

I could drop the names and pass the arguments by position. That would also build. But this file names its arguments everywhere, and Enqueue has many overloads that differ only in the delegate shape. Keeping the names makes each call state which parameter it fills, and it makes the compiler fail loudly if a signature moves again. So I keep named arguments and switch to the new names: taskId: for the id overload and task: for the expression overloads. For the builder I use cronExpression:, startOn: and endsOn:, which also read better next to CronExpression, StartOnValue and EndsOnValue, and tags: for WithTags.

One overload needs care. For the overload taking Func<ActionState, Expression<Action>>, the matching Enqueue overload probably names its parameter exp rather than task, so that call uses exp:. I still need to check that against the queue interface. Named arguments decide which overloads are eligible. If I used task: where the intended overload has exp:, the compiler would either fail or, worse, bind to a sibling overload whose delegate type happens to convert. Each of the twelve expression-based Then overloads should bind to the Enqueue overload with the same delegate shape, and I will confirm that per call rather than assume the names are the same everywhere.

Only argument names change here. The null-propagation path stays as it is: a missing queue still returns the InvokeTask result unchanged. The values passed into the builder are still the same taskOptions fields, and Tags is still materialised with ToArray. Other callers of Enqueue or of these builder methods that use the old names will break the same way and still need a look across the project. Test code and any samples that build jobs with named arguments are the likely places.

A test should pin down that each Then overload enqueues exactly one job whose delegate reaches the expected Enqueue overload. One way to check this is the recorded method name and type on the stored job. A test should also check that a null queue returns the prior JobContext untouched. For the options mapping, a test should give the builder a task with a cron expression, start and end values, and several tags. It should then assert that the resulting JobOptions carries each of them, which catches an argument landing on the wrong parameter.